Looking up one device's properties by PNP device ID currently goes through the general present-devices query. Device property lookup should instead draw on the device manager's enumeration, match the ID case-insensitively, and still return an empty property list when nothing matches.

Right now GetDeviceProperties walks GetPresentDevices(), and each entry is already a PropertyItemList. It pulls "PNPDeviceID" out of each one through GetValueByName with a string cast, then compares it case-insensitively. That means every device gets its full property list built just so one field can be compared. It also depends on a property name and a cast that could yield null. I want to enumerate DeviceManager.GetDevices() instead. I compare node.InstanceID directly and build properties only for the match, through a conversion helper I still have to write. I'm not rewriting GetPresentDevices to wrap the nodes, because that would still convert every device on each lookup.

The no-match path stays the same and returns an empty PropertyItemList. The OrdinalIgnoreCase comparison stays too. ToProperties probably needs to keep the same property names, including "PNPDeviceID", so that callers reading the result see no difference. I also need to check whether GetPresentDevices should be built on the same conversion. A test should cover three things: a match found with a different ID casing, the returned list carrying the expected ID, and an unknown ID giving an empty list.